In SkillPanel.GetTankSkillLevel, the local that holds the value returned for a tank's skill in a given ability category is named currRoleLevel. That suggests a role or hero level rather than a skill level, and it misleads readers. The name should say what the value actually is, and behaviour must not change.

GetTankSkillLevel takes an abilityCategoryID and a tankID and starts a local at 0. It reads the user data from GlobalManager and, if Heros is non-empty, looks through the levels for the first TankSkillLevel whose AbilityCategoryID matches. If one is found, it stores that entry's Level, and then it returns the local. The name currRoleLevel comes from a different concept, so anyone reading the method could think it returns the hero's level. Renaming the local to skillLevel fixes that, and because it is a method-local rename, nothing outside the method is affected.

SkillLevelUpPanel has a private GetTankSkillLevel with the same body, except that it matches on the currentAbilityCategoryID field instead of a parameter, and the same misleading name, so I'm renaming it there too to keep the two consistent. Merging the duplicates would be a larger refactor than this naming fix. The default of 0 when no match exists stays the same. No test is really needed, though one could pin that the method returns 0 for a category the tank lacks and the stored Level otherwise.